If I choose Ceiling Fan in the object form, press Draw and then Esc at the centre-point prompt, the form stays hidden. I have to start over to place the next object. Cancelling the fan should bring the form back so the next object can be drawn from it straight away.

The switch on the object type returns early in two places. One is ObjectType.UNDEFINED. The other is the CEILING_FAN case, when ed.GetPoint for the fan centre comes back with a status other than OK. A comment there says so already: these returns skip the this.Show() at the end of the method, so the form stays hidden. The fix is to use break in both places instead of return. Control then falls out of the switch and reaches the Show call. I prefer this to adding a Show before each return, because it keeps one exit path and one place where the form is shown again. The comment needs rewording, since nothing is skipped any more. Later code in the method may run after the switch, so it still needs a look to be sure it does nothing unwanted when nothing was drawn.

The test runs a host session. It picks rdnCeilingFan, clicks btnDraw, cancels the point prompt, then picks the diffuser and draws it from 3000,3000 to 3600,3600. The test asserts that the diffuser's outline appears in the dump. That shows the form came back and still works.